The radius calculation in PileTool names its working values a, b and c3. Nothing in those names says that one is the sand flow used over the pile while the other two are averaged stone and compacted densities. That makes the formula hard to check and easy to misread. The values should have descriptive names, and the results must stay exactly the same.

Today the method takes the last row's sandFlow minus the first row's from SourceGatherDataList. It also averages StoneDensity and CompactedDensity across the rows. It then builds a correction ratio, which falls back to 1 when the compacted average is not above zero, and computes mabeR as flow times correction over (MaxDepth − pileCasingLen) over 3.14. All of that is correct as it stands. The only problem is that a, b and c3 make a reader go back to the assignments to learn what each one is. I'll rename them sandFlowUsed, stoneDensity and compactedDensity, and keep the expressions, the order of operations and the > 0 guard untouched. The rest of the project is getting the same treatment: a leftover oleDbConnection becomes sqliteConnection, a duplicated FilePath field is folded into DbFilenames, and a loop variable dt becomes sqliteFile.

These are method locals, so nothing outside the method refers to them. I'll leave correction and mabeR as they are. The behaviour has to stay identical: the first-and-last-row dependence on list order, the zero-compacted-density fallback, and a non-positive mabeR being returned without the root. Any existing test on the radius result should pass unchanged, and a quick case with CompactedDensity at zero would confirm the fallback.